Import fails on a part row (one without " СБ ") when no designation is extracted from it. The whole import stops with an exception instead of keeping the remaining name text. The detected type, assembly or part, should also stay available for later handling of the same row.

For each row string, the code looks for " СБ ". If it finds it, the row is an assembly ("Sb") and is split at that point. If not, the row is a part ("Det"): the string is split on spaces, sBig is gathered from the words, s becomes sBig.Trim(), and s is stripped out of st1. When no word qualifies, s is empty, and String.Replace throws ArgumentException for an empty oldValue. So one row with no designation aborts the import.

I will guard that call so the replace runs only when both st1 and s are non-empty. With an empty s, st1 stays as it is, which is the natural result of removing nothing. This is simpler than special-casing how sBig is built. I will also store the chosen type in the existing local itm as well as in d.ObjectType. Code further on probably reads itm, so I still need to check that it is declared and used as I expect. A test should import a part row whose words produce no designation and confirm there is no exception, st1 is left unchanged, and the type is "Det".